The Title scene ignores the player's language. A player who picks Thai or Japanese on the language screen still sees the English "touch to start" art. Every language version of the embedded news is active at once. The settings panel header never changes. The title also has no way to open the Google Play leaderboard or achievements, and no way to switch language without reinstalling. The title should show the chosen language's start sprite, news text and settings header. Its top row should give access to the leaderboard and achievements. The settings panel should let the player switch between English, Thai and Japanese, and the choice should be saved.

The scene builder for Title puts TitleLogic, the start sprite with its review boundary, the Facebook, link and memorial-hall sprites and a news dialog with an embedded news prefab in place. It also builds a volume panel opened by a uGUI settings button. Nothing in it reacts to language. The start sprite is a single sprite. EmbeddedNews builds an English, Thai and Japanese text for each news item and wires them into News.englishNews, thaiNews and japaneseNews, but it leaves all three active. The panel's headerTextUI keeps whatever text it was built with. The cause is simply that the builder never attaches any of the project's localisation components.

The project already has small per-component localisers, so I attach those rather than writing switching logic in TitleLogic. I add SpriteRendererLocalization to the start object, with a blank sprite per language named TouchToStartEN, TouchToStartTH and TouchToStartJP, so a test can identify the chosen sprite by name. I add StringLocalizedToText to the header text, filled with "Settings", "ตั้งค่า" and "設定". For the news, I add LanguageSetActive to the Mar3 entry so that only one of its three texts stays active. To do that, EmbeddedNews has to return the News it creates instead of void. Jan12 stays as it is; one localised entry is enough to show the behaviour. Other builders get the same kind of treatment for the memorial-hall label and the pause screen's circle-title sprite, so language handling stays with the scene builders rather than in the game code.

For Google Play I add a GCButton object and two uGUI buttons on the top row, at (300,1220) and (420,1220), between Link and Settings. Their onClick handlers call ShowLeaderboard and ShowAchievements. Like the other uGUI elements, these positions are screen pixels on the overlay canvas. For language switching I put a LanguageChanger on the settings panel. Three buttons inside the panel's content, English, Thai and Japanese at y=560, call its ChangeLanguageTo methods. Placing them inside the panel content means they only become tappable while the panel is open. The header comment and the NewsDialog summary need updating to describe all this.

There are edge cases to keep in mind. The news dialog is loaded and shown after the intro, and its news list is private to NewsLoader, so I need to wait for the dialog to become active before checking Mar3. The language buttons sit below the close button. Tapping one should reload Title through the intro ("from the sky") and not take the no-intro path. Saving to PlayerPrefs and reloading are LanguageChanger's job, and I should confirm that it does not leave the input lock set.

The tests should pin down the following. After choosing Thai on LanguageScreen and arriving at Title, the start sprite is TouchToStartTH. Mar3's texts have active states false, true, false. After closing the news and opening settings, the header reads "ตั้งค่า". The same run should confirm the memorial-hall label and pause-screen sprite in the other scenes. Tapping the leaderboard button and then the achievements button should record those two UIs, in that order, on PlayGamesPlatform. Tapping Japanese in settings should set SettingsManager.language, store "JP" under "Language", load only Title, and leave titleWithoutIntro false, with no exceptions.